The COM-facing function interface can return a single function's definition as XML, but it has no way to list the available connector types. Legacy COM callers need that list, with each type's ID and description, as an MSXML document they can consume directly.

Today this COM interface class hands out one function's definition via FncDefinitionAsXML and caches functions in GetOneFromCache, but nothing exposes the catalogue of connector types. The data-access layer gains a BprFunctions.FncTypesGetAll that returns a DataTable from the CNM_EN_FncTypesGetAll stored procedure, with CnnTypeId and CnnTypeDescription columns. So on this side I only need to shape those rows into the form COM callers expect.

I build the document with System.Xml first: a CnnTypes root holding one CnnType element per row, each with CnnTypeId and CnnTypeDescription children set through InnerText, so special characters get escaped for me. Then I load the OuterXml into an MSXML2.DOMDocument and return it as object, because COM clients work with MSXML and not .NET XmlDocument. Building XML by string concatenation would be shorter, but it risks breaking on special characters. With no rows, callers get an empty CnnTypes root and not null. A test should check the element names and that a seeded type comes back with its description.